Several sale screen behaviours need fixing and locking in with tests. If an item's name contains ordinary text that looks like an escape, such as "Menu2024" or "Malt;", it reaches the cart altered instead of exactly as the server stores it. Removing a cart line should return its units to the stock the catalogue shows. Leaving the sale screen within a second of a barcode read should leave the camera stopped, not still scanning. The table order test also needs to annotate a sale, so the test's annotation step must be usable from other test classes.

The item name problem comes from the JSON repair routine, which runs several regex passes. One pass turns any bare u followed by four hex digits into a \u escape, so "Menu2024" becomes an escaped character. Another puts an ampersand before amp, lt, gt, quot, apos or nbsp whenever a semicolon follows, so "Malt;" turns into an lt entity. The other file narrows both passes: the first only repairs Latin-1 code points from u00a0 to u00ff, and the second needs a word boundary before the entity name. I want a test here that seeds item 4 with the name "Cerveza Malt; promo Menu2024" before start-up, adds it from "Bebidas" and checks that the cart line's Description matches the stored name. That covers both patterns with one realistic name.

The stock check goes at the start of the existing Bebidas test, before its loop of ten adds. Adding one "Refresco Cola 600ml" should drop the second column of the first catalogue row to 9. Removing it with the "Eliminar" context action should bring it back to 10. This keeps the loop's own counting valid, because it then starts again from full stock.

For the scanner, the existing unknown-code test already leaves the camera running right after a read. I extend it: tap "Regresar", wait for the MainPage to show, then wait 1500 ms so any delayed restart after the read has had its chance to fire. After that, camera.IsScanning read on the host loop must be false. This probably depends on a fix in the scanner page's restart timer, which still needs a look. Finally, Annotate becomes internal so the table tests can annotate a sale before ordering and check that the annotation is stored and reloaded.